Text sent to the server does not always arrive as it was given. A material name like "Bob's clay", a title with an apostrophe, a comment containing a backslash or double quote, or a save path in a folder named "it's" changes the request instead of being carried inside it. Requests then fail or do the wrong thing. Every piece of user text we pass through, in request bodies and in command lines alike, should reach the server unchanged and read back exactly as written.

Right now RequestEnvironment, RequestNamedObjects, RequestCommands and RequestTokenizer build their bodies by pasting values straight into single-quoted relaxed JSON. The comment in RequestEnvironment already admits there is no escaping, so a ' inside a name or path closes the string early. A \ is just as risky: Windows paths are full of them, and the parser will read them as escape sequences. RequestCommands matters most, because every command line our proxies produce travels through it. Those lines already contain double-quoted text from the argument formatter in another file, and that formatter does no escaping either.

I want one small private helper, Escape_, that doubles each backslash first and only then puts a backslash before each single quote. The order matters: if the quotes went first, the backslash added for a quote would be doubled in the next step. I apply it to the file name, to each item of the named-object list and the command list (both via Select, so I need to check that System.Linq is imported), and to the tokenizer command. I could rebuild these bodies with JObject and let Newtonsoft serialize them. But keeping the current relaxed shape with a one-line escape leaves what the server receives otherwise the same, and touches less. In the command-line formatter I do the same for double-quoted text: backslash first, then the quote. I also update its doc comment.

Edge cases: the default empty file name still produces ''. Text that already contains \' has to come out as \\\' so it still reads back as written. The tests should check round trips: names holding an apostrophe, a double quote and a backslash, read back through Materials; a project title with an apostrophe; a comment line mixing ', " and \; and saving to a temp folder whose name contains an apostrophe.